Callers of controller methods such as UseSkillByIndex and TransportToBunker currently have to pass every argument, even when they just want the usual behaviour: no target, no offset time, no transfer effect. The aim is for those common calls to work with the obvious defaults, so call sites stay short and compile.

Right now UseSkillByIndex on FController requires a GameObject target, and TransportToBunker requires both offsetTime and isShowTransferEffect. Other methods across the project are being relaxed the same way, and some call sites probably depend on calling these with fewer arguments. The fix is to give the parameters default values: null for the skill target, 0f for offsetTime, and false for isShowTransferEffect. I'm choosing defaults over adding overloads because overloads on virtual methods would multiply the surface each subclass has to care about.

The catch with C# virtual methods is that default values come from the static type the call is made through, not from the override. So every override of TransportToBunker has to declare the same defaults so calls through a derived reference behave the same. That means FSimulateController, FOfflinePlayerAIController and FPlayerController. Any overrides of UseSkillByIndex still need a look. A check should confirm that calling TransportToBunker(bunker) gives the same result through a base reference and through a derived reference.